The double-tap lock handler declares a private delegate type only to wrap a single call to MainUIConTroller.EnterLockOrUnLock, then invokes it immediately. That extra indirection adds noise and makes the tap-to-lock flow harder to read. The method should simply be called directly, with behaviour unchanged.

Today DoubleTapToEnterLock declares a private EnterOrUnLockEventHandler delegate type. When a double tap on the target is recognised, it resets mTapped and mTouchedTarget, builds a new delegate instance around MainUIConTroller.EnterLockOrUnLock, and invokes it straight away. The delegate is never stored, passed anywhere or subscribed to, so it is pure ceremony. The code is written as an event-style call, but the target is fixed. I can drop the delegate type and its comments and call MainUIConTroller.EnterLockOrUnLock() directly. I'll keep a short comment saying this calls the unlock or lock method. A real event would be the other option, but nothing else needs to subscribe, so that would only add more indirection.

Behaviour stays the same. The flag resets still happen before the call, and the same static method runs once per recognised double tap. The delegate type was private, so nothing outside the class can refer to it. A test only needs to confirm that a double tap on the object still toggles the lock state exactly once, and that a single tap still does not.